Plate spawning stops for good when a burger or other constructed food is destroyed while it sits inside the spawn trigger. The destroyed object never leaves the trigger, so the spawner waits forever and no more plates appear. Destroyed food should stop blocking spawns.

Right now `PlateSpawn` tracks `constructedFoodInside` as a bool. It is set true in the trigger-enter or trigger-stay handler when an "InnerConstructedFood" collider is present, and set false in `OnTriggerExit` for that tag. `Update` only spawns when the flag is false, which keeps a plate from appearing under a burger. A collider that is destroyed inside a trigger gets no exit callback. So if the food is eaten, binned or otherwise destroyed there, the flag stays true and spawning stops for good.

I can hold the `Collider` itself instead of a bool. Unity's overloaded null check makes a destroyed object compare as null, so `!constructedFoodInside` in `Update` becomes true on its own once the food is gone. I don't need extra bookkeeping or a per-frame physics overlap query. The exit path assigns null, and the enter path stores `other`.

One edge case: with two food items inside, the field only remembers the last one seen. If that one leaves or is destroyed while the other remains, spawning could resume early. The existing bool has a similar problem on exit, so I'll leave it. A test should destroy food inside the trigger and check that a plate spawns afterwards.